In the export agent dialog, two things misbehave when setting up a file export agent. If the file extension box is left empty and the user tabs away, the box silently turns into ".", and the agent saves with no real extension instead of being refused. Choosing a placeholder from the autocomplete list always tacks it onto the end of the template, not where the caret is. Afterwards the caret may also be left with text still selected. Empty extensions should stay empty and be refused on save. Placeholders should go in at the caret, with the caret left just after them and nothing selected.

Today txtFileExtension_Leave prepends a dot to any text that does not already start with one, and that includes empty text. An empty box therefore becomes ".", and the non-blank check on save never fires. The fix is small: only add the dot when the trimmed text is not empty. I would rather keep the existing save-time check as the single place that refuses a missing extension than add a second check inside the Leave handler. That way the user sees the same refusal message whether or not they ever touched the box.

The placeholder handler already records intPosition from txtTemplate.SelectionStart. It then calls AppendText, so the recorded position does not match where the text actually lands. The Select and SelectionStart calls that follow assume the text was written at intPosition. Inserting "|NAME| " into the text at intPosition makes those calls correct again. Setting SelectionStart to intPosition plus the name length plus 3 puts the caret after the trailing space. I also want to force SelectionLength to 0 afterwards. I'm not confident that moving SelectionStart clears the selection that Select just made, and a leftover selection would let the next keystroke overwrite part of the placeholder. Replacing Text resets the caret, but the explicit Select and SelectionStart calls restore it.

The existing dialog walkthrough test should pin down both behaviours. For the extension, it should call the Leave handler on an empty box, click cmdAdd, and expect "Please configure the file extension for this agent." before "File export agent added successfully." For the template, it should set the text to "ab", put the caret at 1, select GUID in listBoxAutoComplete, and invoke the double-click handler. The saved template should then read "a|GUID| b". The caret should be at 8 with a selection length of 0, captured right after the call and before cmdAdd moves focus.

Surrounding work in the same pass is probably unrelated to this form: image disposal and timer and error handling in the main window. It doesn't affect what this test asserts.